The selection-grid editing code and the Uniformat mapping loader are harder to read than they need to be, because several local variables have misleading names. In the cell-edit handler, the second property that paired editors such as Uniformat, OmniClass and MasterFormat update is named as if it were newly added. In the mapping-file reader, each raw tab-separated line is named as if it were a single code. The related grid-population code has the same problem with names like tester, uniTest, test and mattest. These should be renamed to say what they hold. Behaviour must not change.

The cell-edit handler returns early unless col is greater than 0 and toprow is non-negative. It then declares theProperty from the clicked cell's Tag, and next to it a second property variable called addedProperty that starts as null. For the paired editors (the Uniformat map, the OmniClass taxonomy and the MasterFormat or alternative tree), it finds col1 and col2 from propertyname and property2name. It loads theProperty from col1 and the second property from col2. After a successful dialog it calls UpdateSelectionValue for the first property and, when col2 is greater than 0, again for the second. Nothing is "added" here. The variable is simply the property that belongs to property2name, so I will call it property2 to match property2name and property2answer.

In the Uniformat mapping reader, the loop variable is called uniFormatCode. It actually holds a whole line from the StreamReader, which is split on tabs into tokens, and the existing comment already says a row needs four columns because tokens[3] is read. Calling it line makes the split obvious and fits the tokens name. I am leaving the column check and the Dictionary.Add duplicate behaviour alone. The comment says a duplicate code aborts loading with the missing-file message. That may deserve its own change, but folding it into a rename would hide a behaviour change.

The grid-population code has the same kind of problem. tester holds the Keynote value, so it becomes keynote. uniTest is the tab-split mapping entry, so it becomes tokens. Inside the comma-split branch, key, test and mattest become keyCodes, keyMaterialTypes and materialList. The loop that compares each key material type against the material list and the mater aggregate table reads far better that way. Since these are local renames, I am not touching anything else in that logic.

I considered a wider cleanup, such as pulling the repeated col1/col2/theProperty/property2 lookup in the three editor branches into a helper. I decided against it because a pure rename is easy to review and carries no risk. Every use has to be renamed consistently. That means the declaration, the three assignments from Cells[col2].Tag, and the second UpdateSelectionValue call, plus every reference in the mapping loops. The compiler will catch any I miss, because the old names stop existing.

Nothing observable should change. A useful check is to edit a Uniformat cell, an OmniClass cell and a MasterFormat cell and confirm that both paired columns update as before. I would also load a mapping file with multi-code, comma-separated entries and confirm the resolved codes written to column 2 are unchanged, including the fallback to tokens[0] when nothing matches.